The HUD speed-button code wraps every access to a button's content in a cast to DisplayObjectContainer before adding children or looking one up by name, and the same redundant casts appear across other menus. This noise makes simple UI setup hard to read and hides real type errors behind runtime `as` conversions that would only fail as a null dereference. Clean these sites up so children are added to and found on button content directly, with no change in what the buttons display or how the tactical glow behaves.

Today, when the speed buttons are built, the code adds the "mc_tacticalGlow" clip and, per case, either a BitmapBase icon (automod off or on) or the tfHalf text field to the button by casting `itemToAdd.Content` with `as DisplayObjectContainer` and calling AddChild. The gamepad focus loop does the same cast on the SimpleButton it gets from `list_speedBtns.GetItemByDataIndex(i)` before calling GetChildByName to find the glow. Because those are `as` casts, a content object that was not a container would turn into a null and fail only at the call.

Dropping the casts is correct only if the static type of `Content` already exposes AddChild and GetChildByName. I believe it is declared as a container type, or is becoming one in this same round of work, but I still need to check its declaration before relying on that. The outer `as SimpleButton` on the list item stays, because GetItemByDataIndex probably returns a more general type. I'm not introducing helpers or wrappers. The point is to let the compiler check the type instead of hiding it behind conversions. The other menus get the same treatment, including Setting, the Adventure popup and MobaVictory, where chains of DisplayObject, DisplayObjectContainer and object casts on Root, MenuStack.Top and members collapse to plain member access.

Behaviour must not move. A check should confirm that each speed button still receives the glow at X -36 and Y -37, that the icons and the x0.5 label land at their current coordinates, and that in gamepad mode the focus loop still finds "mc_tacticalGlow" by name and toggles it.